In the account-settings history, records for media other than Baidu show the excluded IPs in the region column and the region in the excluded-IPs column. Those files hold the two fields in the other order. The history should show every medium's region and excluded IPs under the right headings, so users can trust what was applied.

SetingRecordController reads the .result files that FrmExecuteSetting writes and turns them into history rows. Each line is split into fields, and lines with fewer than 7 fields or an unparsable "yyyy-MM-dd HH:mm" time are skipped. The row is then built from f[1] through f[6] in a fixed order, which assumes region in f[3] and excluded IPs in f[4]. That holds for Baidu (mediaId 1). For other media the writer puts the excluded IPs first, so the reader swaps them.

I could change the writer to a single order. But result files already written for other media would then still read wrong. Keeping the writer as it is and choosing the field order by mediaId in the reader covers both old and new files. I'll also update the class summary to record the per-media order.

A test should run a non-Baidu medium with excluded IPs entered through FrmExcludeIp, then check that the single history row has the IPs and the region in their own columns. The test also needs to confirm Baidu rows are unchanged.